When sales invoices are imported from a template file, each invoice's total comes out wrong because the total is never built up from the rows. Each invoice's total should equal its taxable amounts plus its tax amounts, so the voucher posted to Tally balances. Purchase imports have the same problem.

While grouping template rows into a sales entity, the code parses Taxable_Amount for each row and merges it into a per-ledger summary. It then merges the row's tax entities into salesEntity.TaxEntities, combining duplicates. None of this touches salesEntity.TotalAmount, so the invoice total never reflects the rows. I could compute the total afterwards by summing the ledger summaries and tax entities. The simpler way is to add to TotalAmount at the points where each amount is already in hand. That means adding each row's taxableAmount right after parsing it, and each taxEntity.TaxAmount inside the loop before the duplicate check. Merged tax lines are still counted in full that way. The same needs to happen in the purchase template's grouping.

A test should run a multi-row invoice through the questionnaire. Rows of 1000 and 500, each carrying 9% CGST and SGST, should give 1770. An invoice with no party should be rejected with the customer or supplier name note.